The entity tracker's public methods still take parameters named par2, par3, par4, par1Entity and par2Packet. Anyone calling TrackEntity, UntrackEntity, SendToTrackers or SendToTrackersAndSelf has to read the method bodies, or follow the values into the tracker entry constructor, to learn what the integers and the bool mean. The tracker entry constructor has the same problem. The parameters should have names that say what they are: tracking range, update frequency, whether to send velocity, the entity, and the package to send. They should also follow the underscore-prefixed style already used by _entity and _entityId. Behaviour must not change.

Right now TrackEntity comes in two overloads. The three-argument one forwards to the four-argument one with false as the last argument. The four-argument one returns early if entriesById already holds the entity's id. Otherwise it builds an EntityTrackerEntry, adds it to trackedEntries and entriesById, and calls UpdateAllViewers with the world's players. The names par2, par3 and par4 carry no meaning. Their meaning only shows inside the EntityTrackerEntry constructor, where they are stored into TrackingRange, UpdateFrequency and sendVelocity, the last being a bool. UntrackEntity takes par1Entity, and the two send methods take par2Packet, even though its type is Package.

So I am naming the parameters after the fields they end up in: _trackingRange, _updateFrequency and _sendVelocity. I do this in both TrackEntity overloads and in the EntityTrackerEntry constructor, so a reader can follow each value from one end to the other. In UntrackEntity the parameter becomes _entity, matching TrackEntity. In both send methods it becomes _package, matching its type. The leading underscore fits the existing _entity, _entityId and _excludePlayer. I also thought about taking the chance to tidy local names such as entitytrackerentry1, or to turn the hard-coded false into a named default. I am leaving both alone so this step stays a pure rename that is easy to review.

Renaming parameters in C# does not alter method signatures for callers that pass arguments by position, so call sites should still compile. The exception is any caller that uses named arguments with the old names, such as par2:. Those would break, and a project-wide search for par2:, par3:, par4:, par1Entity: and par2Packet: is still needed. Inside the bodies, every use of an old name has to be replaced, including the forwarding call in the three-argument TrackEntity and the constructor call. Missing one would fail to compile rather than quietly change behaviour. Any XML doc comments that name the parameters should probably be checked as well.

This should produce no difference at runtime. A test should confirm that tracking an entity twice still leaves a single entry. It should also check that the three-argument overload still produces an entry whose sendVelocity is false. Finally, it should show that TrackingRange and UpdateFrequency receive the second and third arguments in that order, since a swap during the rename would still compile.